When a player clicks another player's head at the table, the card that opens shows the name and IP address, but the distance between the two players is not checked on that first look. The test should confirm the distance appears once the card is in, not only on a later look.

The test waits for the seat's name to read "profilegpsb", clicks the head, and waits for OtherPlayerGUI_3 to show. It then checks the name and the IP "127.0.0.1". Its comment says the first look only asks the server for the card and that the distances come on the next look, so nothing checks the distance grid. The product should show the distances as soon as the card's data arrives. I am rewording the comment to say so and adding an assertion on mGPSGrid.

The grid should have exactly one GPSItemCell, since there is one other player. I use Single() so a missing or doubled cell fails the test, and I check its mLabelMiters text against "334米". That value presumably comes from the fixture's coordinates, which I still need to confirm. The card is already active when I check it, because Host.Until has waited for mObjSelf, so no extra wait is needed. If the grid fills in a later frame, I would wrap the check in Until instead.